The method that loads a finished game into the summary control, SetGameReport, takes its CompleteGameReport under the parameter name "calrafen". The name says nothing about what the value is, and it appears many times in the method: in the shot cells, the goalkeeper save rows and the timeout boxes. Anyone reading or changing this code has to stop and work out what "calrafen" means. Give the parameter a plain, descriptive name so the method reads clearly. The method's signature type, its call order and its on-screen results must not change.

SetGameReport fills the summary grid from a CompleteGameReport. In order, it writes the goalkeeper changes into the grid and then calls CalculateAndSetGkRecords, which reads those changes back. Next it fills column 2 of dgvGameSummary, rows 0 to 5, with home and away shots per period joined by _separatorChar. After that it writes one goalkeeper-save line per period, selected by period strings "1" to "4", "OVT" and "GWS". It recomputes the sum row, and finally fills the timeout text boxes from timeoutTakenAt and from positions 1 and 2 of arrayOfTimeouts. Every one of these reads goes through the parameter named calrafen. That name is unclear and does not describe a game report, so each line reads worse than it should.

The fix is a rename of the parameter to gameReport, applied to every use inside the method body. I prefer this to a more local tidy-up, such as pulling out home and away locals or turning the repeated save-line calls into a loop. Those would change the structure and the call order. The comments stress that order: changes go in before the records are calculated, shot cells are filled before the save rows test them for "0" plus separator plus "0", and the sum runs after every period row has been written. A pure rename keeps all of that exactly as it is.

C# parameter names can matter to callers that use named arguments. If some caller writes SetGameReport(calrafen: ...), it would stop compiling. No other code file is part of this work, so I expect none does, but I will search the project for "calrafen:" to confirm before finishing. Positional callers are unaffected, and the parameter type stays CompleteGameReport. Reflection on parameter names is unlikely for a UI control method, but the same search will catch it.

Inside the method, I have to replace every occurrence, including the ones inside the lambdas passed to Where and inside the conditional expressions on arrayOfTimeouts.Length. If one is missed, compilation fails with an unknown identifier, which at least cannot go unnoticed. The name gameReport must not clash with a field or local in this class. It is probably free, and the compiler would flag a local conflict. A field of the same name would be shadowed silently, though, so I will check the class members.

Behaviour stays the same in every edge case the method already handles. A missing period in gkSaves still gives FirstOrDefault a null to pass on. A timeout array shorter than two or three entries still falls back to 0, which is formatted and then blanked from "0000" to an empty box. The rename does not touch the checks that read .Value.ToString() on the shot cells, so they are still guarded only by those cells having been filled just before.

No new test is strictly needed, since the rename changes no behaviour. If there are tests for this control, they should still pass as they are. A useful test to add would load a report and check the shot cells, the goalkeeper save rows, the timeout boxes (empty when the stored time is 0 or the array is short) and the sum row. That would show that output is identical across the rename and guard the call order for future changes.